The device model's DatasetParameterContainer no longer builds cleanly. It is a partial class spread over several files, and many of its fields are declared in more than one part. Examples include Tag, P_FCACTLEV, the port fields, several 8-bit option enums, P_AX_SIGNL, and the local user-level and up/download counters. Each field should be declared exactly once so the container compiles. Path lookups such as "$.Parameters.P_FCACTLEV" must keep finding the same fields, so user-level and port-conflict checks keep working.

DatasetParameterContainer is split across many partial files, and several of them redeclare the same members. This part declares LocalUserLevel as an EDDI32DataObject, LocalPresetIsExecuted, the two U16 counters, the STD_UDL status, operation-code and feature objects, and UpDownloadDatasetParameter, each built from its _Attributes. Other parts repeat P_FCACTLEV, P_PORT, P_WEB_PORT, Tag and others as bare fields. C# rejects a member declared twice across partial parts, so the class cannot compile. The fix is to keep one owning declaration per field and delete the copies, rather than rename any field. Renaming would break the "$.Parameters.…" path strings, which the compiler does not check.

In this file I drop the block from LocalUserLevel through UpDownloadDatasetParameter. I keep Tag with its initializer, since another part's bare Tag is going away. I also keep the comment about the P_ name and _Attributes pairing. I still need to confirm that each dropped field has a surviving declaration and that it is initialized the same way, with the same _Attributes.

Some doc comments disappear with the duplicates, such as the one explaining I32 versus 8-bit level types and the one on bit-enumerated features. These are worth carrying over to the surviving declaration if they are not already there. P_AX_SIGNL needs particular care: its surviving declaration must keep DataObjectContainerArray(20) to match the TEMP_DIM paths for indices 0..19.

In the touched parts, the third argument of CommunicationConfigCDIReadWriteAttribute also gets an explicit (byte)0. This is probably to resolve an ambiguous or unintended overload when a bare int literal is passed. The other parts of the class still need checking for the same pattern.

A test should pin down three things. The project builds. Reflection finds each of these fields exactly once, with the expected type. Paths such as "$.Parameters.P_FCACTLEV" and the port paths still resolve.